When games are added through the quick-add form, the chosen home and visiting teams should be resolved by the team collection's normal key lookup alone. Today a second match on display text can resolve to the wrong team, so games may be attached to the wrong teams.

Right now the form calls clsGlobals.XTeams.FindItemWithText for HT and VT, which fills ht1 and vt1. It then walks every entry in XTeams.oItems and overwrites ht1 or vt1 whenever an entry's TextA equals the selected text. The comment says this scan exists because the combos show TextA rather than the Org;League;NickName key. The trouble is that TextA is probably not unique. When two teams share it, the loop silently keeps the last match, and that choice depends on the dictionary's order. It also replaces whatever the keyed lookup found, and it repeats a full scan for every game.

I'd rather make the combos hand back the real key than keep a second, looser match. So I'm dropping the scan and relying only on FindItemWithText. The part that still needs a look is wherever the combos are filled, possibly outside this form: they must now yield the Org;League;NickName key as the selected value for HT and VT. Otherwise ht1 and vt1 will stay unresolved. The HT = VT check still compares the selected strings and doesn't change. A test should add a game between two teams that share the same TextA but sit in different leagues, and confirm that each side resolves to the team actually chosen.